At boot the game never asks the store for details of its products, so the shop has no store-provided product information to go on. The boot should request these details once the game data is loaded, so the shop offers only the packs the store actually lists.

Today the boot coroutine in MapLoadScript waits on GameDataDownloader's InitDownloadCoroutine, logs that the game data is loaded, and goes straight on to LoadUserSession. Nothing asks StoreManager for product details. The products come from the game data's IAPInfo, so the request has to come after that download and not before. I call StoreManager.DownloadStoreInfo with a null callback rather than waiting on it the way the session step waits on bDone. A store that answers slowly or not at all should probably not hold up the way to the base. I also update the class summary to name this step.

A product the store gives no details for stays disabled. The purchase path still resolves a store for such a product and passes prod on as null. That code needs guarding too: only a non-null product is bought, and otherwise it fails as a product with no store. The shop tests should reset the game's singletons and the store's test answers around each test. They should pin down that only the listed pack is offered. They should also check that a purchase ending in the payment-failed popup leaves cash unchanged, with nothing being bought and nothing pending.